Pressing OK in the Settings dialog fails when one of its drop-down lists has nothing selected. The most common case is a PC with no serial ports, where the port list is empty. Instead of saving, the dialog hits an error, so users on such machines cannot change any setting. OK should save everything that was chosen and keep the current value for any list with no selection. Closing the dialog with OK should also end it properly, so the calling window becomes usable again and can tell that the user accepted.

The OK handler in frmSettings copies each combo box into its setting variable. It does this with DirectCast(cbo.SelectedItem, ListItem).Data, and it does it for radio, port, baud, list time, EDACS display, system control rows, indicator rows, sample rate, record device and playback device. When a combo has no selection, SelectedItem is Nothing. The cast then yields Nothing, and reading .Data throws a null reference. An empty cboPort is the likely trigger, but an empty device list would fail the same way. The fix I want is to check SelectedIndex >= 0 before each assignment and otherwise leave the variable alone, so the current value survives. I prefer this to forcing a default such as port 0. An empty list says nothing about what the user wants, and overwriting a saved port would quietly lose the setting.

The second issue is how the dialog ends. Right now the handler calls Me.Hide(). The other dialogs (frmIDLimits, frmFileImport, frmSystemEdit) and this form's own cmdCancel_Click are being moved to setting DialogResult. Setting DialogResult to OK ends ShowDialog and hides the form without disposing it. That keeps what the old comment relied on: the controls hold their state for the next showing. The caller also gets an explicit OK, and Cancel becomes DialogResult.Cancel. Using DialogResult only works if the form is shown modally. So I still need to check that every place that opens frmSettings uses ShowDialog. If any caller shows it modelessly, setting DialogResult will probably not close it.

A related fix goes in the partial class. chkRecordLevel_CheckStateChanged gets a Handles clause, so the record level label, text box and button follow the check box on their own. The direct call from the radio-class logic stays, because it re-syncs those controls after the baseline disables them. The comment there needs updating now that the handler is wired.

Tests should cover four things. First, pressing OK with an empty port list saves the other settings, leaves intPort unchanged, and raises no error. Second, the same holds for an empty record or playback device list. Third, ShowDialog returns OK from the OK button and Cancel from the Cancel button. Fourth, reopening the dialog shows the same control values as before.